Several classes in the BLL.oDoct outpatient-doctor code, including the diagnosis templet class, each keep their own private copy of the same small routine. It turns null into an empty string and doubles single quotes before a value goes into a SQL string. The copies are named differently (Text in some classes, S in others) and are easy to let drift apart. Each class should escape text values the same way, through one shared routine in the data layer. The SQL they produce, including how nulls and apostrophes are handled, must not change.

Today the templet class builds its SQL by string concatenation. Diag_Templet_Insert declares @TempletNo, picks max(TempletNo)+1 for the hospital, and inserts the header row. Diag_Templet_Update parses TempletNo with int.TryParse and throws if that fails. It then updates the header, deletes the detail rows, and rebuilds them through DetailSql. DetailSql splits the detail string, requires at least three fields and a numeric DiagNo, and emits one insert per row. Every text value goes through a private static Text helper, which returns "" for null and otherwise replaces ' with ''.

The problem is not in any single query. The same helper is defined again and again. The diagnosis class has its own Text, and the order and order-templet classes have an identical helper called S. These classes have no shared place for this logic, so any fix or adjustment to escaping would have to be copied into every one of them by hand. I want a single routine. DAL.DataOper.SqlText is the natural home because the BLL code already reaches into DAL for CBase. Before relying on it, I need to check that its body matches what the private helpers do: null becomes empty, single quotes are doubled, and nothing else happens, so no trimming and no N prefix. If it differs at all, every generated statement changes.

I could move these classes to parameterized commands instead. But CBase.myExecuteNonQuery takes one SQL string, and these methods send multi-statement batches that depend on a declared variable (@TempletNo) and on subselects built inline. Rewriting that plumbing is a much larger change than the duplication calls for. So I keep the existing string-building shape and only replace each call site with the shared routine. The private Text and S methods then get deleted so nothing can fall back to them.

The edge cases come from the old helper's contract. A null HospitalID, Dept or Doctor must still become '' and not throw. A name or diagnosis text containing an apostrophe must still come out doubled. Numeric pieces are not touched, and they are not escaped today either: the parsed int in Diag_Templet_Update, diagNo from int.TryParse, and the TempletNo string that DetailSql receives. The Insert path passes the literal "@TempletNo" and the Update path passes no.ToString(), and that must stay so. The split-and-validate logic in DetailSql, with its "模板明细格式错误" exception, also stays as it is.

Beyond this class, every other BLL.oDoct file with a private copy needs the same treatment. That includes the diagnosis insert, with its inline G_B_Worker subselect for the department, the order Key and visit-info queries, and ItemWhere, PreVisitWhere and GetPrice_PerformDept in the order-templet class. There are probably more copies, so I will search for Replace("'", "''") across the project to catch any I would otherwise miss. After each file I will build to confirm that no reference to Text or S is left.

A test should capture the SQL text, or run against a test database, for Diag_Templet_Insert and Diag_Templet_Update with a TempletText containing an apostrophe and a null Doctor. It should check that the stored values round-trip exactly and that the null lands as an empty string. It should also feed DetailSql a detail row whose DiagText contains a quote, plus one malformed row, and confirm that the escaping holds and that the existing format exception is still thrown.